The inline chat box has two annoyances. When the placeholder hint is showing and the user pastes text or otherwise changes it without a key press, the hint is cleared, but what they pasted is lost or left mixed with the hint. Dragging a resize handle also makes the panel jump or jitter instead of following the cursor. Pasted text should stay in the box with the caret at its end. Resizing should follow the mouse smoothly.

In the text-changed path, when the text no longer matches the hint, the code calls ClearPlaceholderText. That call probably resets the box to empty, which throws away whatever the user just pasted in beside PLACEHOLDER_TEXT. I need to get the typed part back before clearing. I find the hint with an ordinal IndexOf and remove that span, then restore the rest and put SelectionStart at its end. If the hint can't be found, say the user replaced all of it, typed comes out as an empty string. That would lose a full replacement, so I should check what ClearPlaceholderText does in that case. Setting Text again from inside this handler fires the handler a second time. I need to confirm the placeholder flag is already off by then, so the second pass doesn't loop.

Resizing is wrong because the start point and the per-move delta come from e.Location on the handle. The handle moves as the panel resizes, so its local coordinates shift under the cursor and the delta keeps changing. Switching both to Control.MousePosition, in screen coordinates, gives a stable reference. Tests should pin down pasting over the hint, and a drag whose size change matches how far the cursor moved.